The Unity HTTP client's multipart POST accepts only a single file per form field. If a caller passes a collection of files (data, file name, MIME type) under one field name, that collection is not sent as file parts. Endpoints that take several files under the same field, such as multi-image uploads, need every file sent as its own part under that name. This should work without callers having to change their code.

The multipart form builder switches on each field's value type. It handles null, a single ValueTuple of byte[], file name and MIME type, and raw byte[]. For the single tuple it builds a ByteArrayContent, using an empty array when the data is null. It falls back to application/octet-stream when the MIME type is empty, and uses the field name as the file name when no file name is given. A sequence of such tuples matches neither file case, so it probably drops to whatever later branch handles other values and is not sent as files.

I'll move the part-building into one static helper and call it from the single-tuple case. I'll add a new case for IEnumerable of the tuple that calls the helper once per element, all under the same name, which repeats the field the way multipart allows. A shared helper keeps the defaults identical in both paths, where copying the code would let them drift. The new case need not come before byte[], and it must not catch arbitrary enumerables. Tests should pin down that a list of two tuples gives two parts with the same name and their own file names and content types, that an empty list adds no parts, and that the null-data, missing-name and missing-MIME defaults still apply per element.